When the Android app starts with a broker-list address, from the first argument or GARMENIX_SERVERS_URL, only that address is stored. The news feeds and the brokers' logos still come from whatever address an earlier run left behind. They should follow the same server, so a launch pointed at a test or local host gets its news and logos there too.

Main takes serversUrl from the first argument or the environment variable and, if it is non-empty, stores it under the ServersListUrl preference before Phone.Start and LaunchApp. NewsFeedsUrl and CompaniesLogoUrl are never touched here, so they keep their stored values and can point at a different host. I will derive both from the same host, using /news and /CompaniesLogo. I resolve each path against new Uri(serversUrl) rather than joining strings, because a leading-slash relative Uri replaces the whole path of the base. A trailing "/servers" or a trailing slash therefore cannot leak into the result. If serversUrl is not an absolute URI, the Uri constructor will throw, and that failure probably should stay loud.

When neither the argument nor the variable is given, all three stored addresses stay unchanged, and I will update the doc comment to say so. The test fixture sets the same three preferences itself, CompaniesLogoUrl included, so the tests run against the local TradingServer. A useful check is that launching with a server URL makes the statement PDF fetch its logo from that host's /CompaniesLogo, and the news feeds come from its /news.